Labels placed by this layout module can land on top of vertices of the surrounding graph, because those vertices are never treated as obstacles. Separately, the INF_SQRT constant silently holds zero instead of a very large value, which breaks any comparison that relies on it as an "infinite" bound. Labels should stay clear of nearby vertices, and INF_SQRT should hold a real large value.

`INF_SQRT` is declared `static readonly` but is never given a value, so it is 0. Anything that uses it as an effectively infinite distance compares against zero instead. I will initialise it to the square root of `double.MaxValue`. I am taking the square root rather than using `MaxValue` itself so that squaring it, as distance code probably does, still gives a finite number and does not overflow.

For the labels, `AddShapeToControl` already adds a shape to `myShapesToControl` only when it intersects `myControlRect`. What is missing is a routine that feeds it every vertex of `myParentGraph`. I will write one that borrows a fresh list from `myObjectManager`, walks `vertices()`, and passes each vertex's `getBoundsTo` rectangle into `AddShapeToControl`. I am borrowing the list and the rectangles through the object manager, recorded in `myBorrowedObjects`, instead of allocating them directly, because the rest of this class pools its objects that way. They are probably released with the other borrowed objects. Vertices far from the control rectangle are filtered out by the existing intersection check. Where this routine gets called still needs a look. A test should show that a label next to a vertex moves away from it, that distant vertices are not collected, and that `INF_SQRT` is nonzero and finite when squared.